In the template selector's SelectTemplate method, the local variable for the cast item has the same name as its type, AMediaViewModel. That makes the null check and the type test confusing to read. The variable needs a conventional local name, with no change in behaviour.

SelectTemplate casts the incoming item with "as" into a local that is also called AMediaViewModel, the same as the class. C# accepts this, but it reads badly. A line like "AMediaViewModel is ImageViewModel" looks like a comparison between two types, when it is really a runtime check on a variable. I'll rename the local to mediaViewModel in camelCase, following normal local naming. I'll keep the type as AMediaViewModel and keep the "as" cast, so nothing beyond the name changes.

The rename has to reach every use of the variable in the method: the declaration, the null check that falls back to the "DefaultOverview" resource, and the ImageViewModel branch. The remaining branches further down the method probably use the variable too, so I'll check each one to make sure none still refers to the old name. If one did and I missed it, "AMediaViewModel is ..." would name the type instead of a variable and the code would not compile.

For tests, a null item, an ImageViewModel item and a null container should each pick the same templates as they do today.